When closing the form, the "有数据未保存" warning only checks the grid on the currently selected tab. If one tab has unsaved edits and the user is on the other tab, the form closes silently and those edits are lost. Any unsaved change on either tab should trigger the warning.

The close handler branches on xtraTabControl1.SelectedTabPage.Text. On "寄件明细" it commits gv_Send's current row and checks only dtInfo1.GetChanges(). Otherwise it commits gv_Disp's row and checks only dtInfo2. So pending changes in the table behind the inactive tab are never looked at, and the warning is skipped. The fix is to make both branches ask whether dtInfo1 or dtInfo2 has changes, using Utility.GetRowCount on each. I keep the per-tab UpdateCurrentRow calls as they are. A row being edited in the hidden grid was probably already committed when the user switched tabs, though I should confirm that. A sibling form has the same close logic and needs the same condition.

A test should cover four cases. Editing only the send grid, then switching to the other tab and closing, must prompt. The reverse must also prompt. Closing with no changes on either tab closes with no message. Pressing Cancel on the prompt keeps the form open.